The detail total box under the full detail grid is hard to read. It labels the row count as "数量" and always shows "金额：0 应付款：0", even when real totals follow or those columns are hidden. It should show the row count, then only the totals of visible columns.

Right now, after binding `ds.Tables[0]` to `dgv_全部明细`, the code sets `txt_明细合计.Text` to the row count under the label "数量：" plus hard-coded "金额：0 应付款：0". It then appends the real visible-column totals, starting with the "数量：" sum from `CommFun.GetSumFrom_Dgv` when that column is visible. The result repeats the "数量" label, once for the row count and once for the real quantity sum. The zero placeholders also sit next to, or in place of, the real amounts. A user cannot tell which figure is the count and which is the quantity.

I could rename the count's label, but the smallest clear fix is to start the text with the bare row count and a trailing space. The appended "数量：…" then stays readable and doesn't collide, and no fake zeros remain. The other appended branches probably follow the same append pattern, so I need to confirm they still read well after a bare number. A test should check that a grid with the quantity column visible shows the count, then the quantity sum, with no "金额：0". With the columns hidden, it should show only the count.